The account trading-status enum has no value for an account that is read-only and also has trading blocked. That state can't be represented or shown. Add a status for it that the permission checks can tell apart and that the UI labels like the read-only status.

The trading-status enum in OrderTypes ends at LiquidationOnlyStatus = 6. Each member carries a Description key under panel.accounts.accountDetails.RiskManagement.TradingStatus. An account that is read-only with trading blocked has no member of its own, so it gets folded into an existing status or dropped. I'll add ReadonlyBlocked = 7. Because the text should match ReadOnly's, I'll give it the same Description key that the read-only member uses. I'm taking that key to be the ".Suspend" key and should confirm it before committing. I'm adding a new value rather than reusing an existing member because the checks need to tell the two apart. TradeAllowance's list check should let it through the way it lets ReadOnly through, and the single-account check should not. I'll record that in a doc comment.

Code that switches on this enum probably needs a look. That covers TradeAllowance's list and single-account paths and any status-to-text mapping, so that 7 isn't treated as unknown. Tests should pin three things: the list check accepts ReadonlyBlocked, the single-account check rejects it, and its description resolves to the same text as ReadOnly.